The sync task types use a mix of naming schemes for the same kind of work: CreateFolderIn…, AddFolderFrom…, CloudDocs…, Local…, Upload…. This makes direction hard to read and easy to get backwards. Each task type should say plainly which action it performs and which system it acts on, local or remote.

In this file, two places add an extra folder-creation SyncTask to someNode.AdditionalTasks. Both choose the type from isAddFolderOnLocal. The first uses CreateFolderInLocalSystem when the flag is true and CreateFolderInRemoteSystem when it is false. The second does the opposite, which is probably the companion side of the same operation. Across the finders the add and delete SyncTaskType members are being renamed to one pattern: action, then "In", then Local/Remote System. The folder-add pair becomes AddFolderInLocalSystem and AddFolderInRemoteSystem. The folder finder already moves off the inverted AddFolderFromServer/Client names to these, so these two call sites have to follow or the build breaks.

I keep each ternary's direction exactly as it is and swap only the names. The first block maps true to AddFolderInLocalSystem, and the second maps true to AddFolderInRemoteSystem. Any other references to the old members, such as executors, the SyncTaskType.None check in the model, and serialization, still need a look. A test should check that each isAddFolderOnLocal value still produces the same target system as before.